Two model objects that compare equal can still return different hash codes when their list fields (for example SummaryAddresses) hold the same items in different list instances. This breaks the equality/hash contract, so dictionaries and hash sets treat equal objects as different keys. Equal contents should give equal hashes.

Right now GetHashCode mixes in `this.SummaryAddresses.GetHashCode()`. As the existing comment admits, a list hashes by reference, so two objects with equal contents in separate lists usually get different hashes. If Equals compares those lists by content, which is probably the case and still needs a check, then equal objects can hash differently and break lookups. The same pattern appears across many model classes: Clusters, Results, Subnets, Roles, IpAddresses and others. I intend to fix all of them in the same way.

The fix is to walk the list and fold each element into the running hash with the existing `hash * 59 + ...` step. A null element adds 0, and a null list still adds nothing. A folded hash depends on element order, which is right for an order-sensitive comparison like SequenceEqual. It would be wrong if Equals ignored order, so that also needs checking. The stale comment has to be trimmed.

A test should build two objects with equal but distinct lists, including a null element, and assert that their hash codes are equal.